On the trick-shot level win screen, clicking Restart more than once, or clicking Restart and Next Level together, can start more than one restart. Pressing Restart while the screen is still fading in can also leave it in a wrong state. Restart should act only once and then close the screen cleanly.

Today `Resturt` plays the click sound and starts a `DOColor` tween on the panel's `Image`, fading it to transparent over 0.9f. Only in the `OnComplete` callback is the object deactivated and the restart passed on. For that whole 0.9 seconds both `_buttonResturtLevel` and `_buttonNextLevel` can still be clicked. A second click stacks another fade with another `OnComplete`, so the restart can run twice. If the fade-in tween on the same `Image` is still running, the two tweens fight over the colour. The fade-in's own completion work may also still run.

My fix is to hide both buttons first thing in `Resturt`, then call `DOKill()` on the `Image` before starting the fade-out. Killing the tween without completing it means the fade-in's `OnComplete` does not fire. Hiding the buttons is simpler than adding a guard flag, and it also gives the player visible feedback. The buttons probably need to be shown again when the panel opens next time, and I still need to check that the open path does this. A test should click Restart twice, and Restart then Next, and check that the restart happens exactly once. It should also click Restart during the fade-in and check that nothing is saved.